The database backup does not carry the password that protects the live database. The copy is written as an ordinary unprotected file. The backup should be protected with the same password as the live file, so that a copy and the original open the same way when restored or inspected.

The backup routine opens `_dbCon` from `dbConnection`. It builds a second connection, `cp`, to a timestamped file: the data source is `path`, a backslash, the date digits, and the extension `._zenvevik`, with only `Version=3`. The live file is keyed through `SISTEMA`'s `SetPassword`, but `cp` has no password. So whatever the routine copies into it, probably through the backup API, lands in a file with no key. I will put the password straight into `cp`'s connection string, so the target is keyed from the moment it opens. Calling `SetPassword` on the copy afterwards would mean a second open and a rekey step. The string must match the one `SISTEMA` sets, so I am making that placeholder the same `YOUR_DB_PASSWORD`.

I am leaving the backslash join alone. On non-Windows systems it ends up as part of the file name. A test should check that the compressed `.zenvevik` copy appears and unpacks, that it opens only with the password, and that it still holds the inserted rows.